The comments in the protobuf serializer for the SYPHZ word's ePaoType name a zero member, ePAO_NULL, that the code never uses. The code checks for HandPao. The comments should name the real default member so that readers are not misled about which value is skipped on the wire.

In the SYPHZWord member writer, the comment says ePAO_NULL is the zero value and is skipped, like Chi. The condition right below it compares paoType against ePaoType.HandPao, and field 4 is written only when the value differs from HandPao. The summary on the standalone Write(ePaoType, ProtoWriter) has the same stale name: it says field 1 is always written, even for ePAO_NULL. The behaviour is fine. Only the wording is out of step with the enum as the code uses it. The same kind of drift shows up in the other game serializers (XTPHZ, LHQ, XXGHZ, PHZ), where comments name members such as NONE, DAB, HU_XI_LESS or AW0 while the code uses HandPao or Chi.

I will replace ePAO_NULL with HandPao in both places and keep the rest of each sentence. The note that the 0 to 2 numbering must match both Read methods stays. No code changes, so no test is needed. The build just has to stay unchanged.